The dialogue message window is harder to read than it should be. Regex types go through an odd namespace alias. A match result is named as if it were plural. A portrait lookup lambda repeats its parameter type. In the option-echo path, a local variable has the same name as the `selectedOption` property, so the code has to write `this.` to tell them apart, which makes it easy to misread. Please tidy these spots, in step with the same cleanup in the neighbouring scripts. Speaker-name parsing, thought detection, portrait lookup and option echoing must keep behaving exactly as they do now.

Today the window reaches regex types through `using RegExp = System.Text.RegularExpressions;`. That gives `RegExp.Regex` and `RegExp.Match` everywhere, and they read like a custom wrapper. The speaker-parse result is called `matches`, even though it is a single Match and I only read `Groups[1]` and `Groups[2]` from it. The `FullPortraits.Find` lambda spells out `(PortraitContainer x)`, and the compiler already infers that. The worst spot is the option echo. It declares `int selectedOption = this.selectedOption;`, which shadows the property. It then calls `show("Tris: " + optionsTextContent[this.selectedOption])` and afterwards restores `m_SelectedOption` from the local. Someone skimming could easily mix up which `selectedOption` is meant.

I'll switch to a plain `using System.Text.RegularExpressions;` and write `Regex` and `Match` directly. That matches how the TextType script is being cleaned up alongside this. I'll rename `matches` to `match`, drop the redundant lambda type, and rename the saved local to `previousSelection` so the property can be used without `this.`. I'm not moving the save-and-restore into `show` or changing how `show` treats `m_SelectedOption`. That would change behaviour, and this is meant to be a pure readability pass.

Two details need care. First, in the echo path the index into `optionsTextContent` is evaluated as an argument before `show` runs. So reading the property there still sees the pre-show value, just as `this.selectedOption` did, and `previousSelection` still captures it before the call. Second, bringing the whole namespace in could in principle clash with another imported `Match` or `Regex`. I still need to check the file's other usings, and any other files that used the alias, to make sure everything resolves to the System types. The regex patterns themselves stay byte-for-byte the same, and so do the `…` replacement and the underscore-to-space name handling.

Tests should pin down that behaviour is unchanged. "Luka: Hi" should still give "Luka" and "Hi". A line with no prefix should leave the name empty, and with `justSelectedOption` set it should be attributed to Tris. "*hmm*" should still come out as the thought "hmm". When an option is echoed during a talk in progress, `m_SelectedOption` should end up with the same value it had before the echo.